In the PersistenceScene setup, PlayerInputController is added enabled, the same as every other component the host builds from the scene table. That component is meant to start disabled and be switched on by its own game code at the right moment. Starting it enabled lets it act on input before the game intends, which differs from how the real scene behaves. I want a way to mark, in the scene table itself, that a component should be added disabled, and I want PlayerInputController marked that way for PersistenceScene.

Today each root entry in the table is split on '/' for parenting and on '#' for a tag. The part before '#' is split on '+' into component names. Each name is resolved with FindType. Every type that exists and is a Component is added to the object with AddComponent, recorded in loader.roots, and passed to AddBeside. The object stays inactive during setup. Nothing in the entry can express that a single component should come up with enabled set to false, so PlayerInputController ends up on the PlayerManager object fully enabled.

I want to extend the table's small syntax with a leading '!' on a component name, and I'll document it in the comment next to the existing "A+B", "P/C" and "A#T" rules. When parsing, I strip the '!' before FindType so type lookup and the "not in the build" message still use plain names. I also record a flag for each name, kept at the same index as the names and types arrays. The single foreach over filtered types becomes an indexed loop, because the filter would shift positions and break the pairing between each type and its flag. The skip condition stays the same, and so do the loader.roots and AddBeside calls. objects[names[0]] uses the stripped name, so a '!' on the first component won't change the key used for parenting.

An alternative is a separate list of components to disable after construction. Putting the marker inline keeps each scene described in one place and follows how '#' already works. A cast to Behaviour is required to set enabled. A plain Component that isn't a Behaviour, such as Transform, would throw there. I'll accept that for now, since only Behaviour-derived names should ever be marked.

A test should build PersistenceScene and check three things. PlayerInputController exists on the object that also holds PlayerManager and PlayerAirship. Its enabled is false. The other two components are enabled. Setting enabled false on an inactive object should keep the component disabled when the object is later activated. A check should also confirm that the object is still stored under "PlayerManager" and that a '!'-prefixed name missing from the build is still reported without the '!'.